The resource fight test only checks that the entrance opens the view with its ten reward slots and the trap to collect. It never exercises a draw, so nothing confirms that the draw button reaches the server, that the collect count drops, or that the goods the server returns are shown. We want the test to cover one draw end to end so that a broken draw flow gets caught.

The existing test enters the shipped world and opens ResourceFightView. It checks the item count label, the first slot holding goods 1001, and model0's name reading "trap_501001:2". The shipped data has two draws left and the last reward is 5 of goods 1002, so the next step is to tap btnDraw and follow the result. A draw should cost one trap, so the label should read "trap_501001:1". The server's goods should appear in the new-items alert under TopUILabyer once the draw frame stops. I'll wait with Client.Frames until the TopUILabyer dump contains "item_1002", the same way the activity tests wait for claimed goods. I'll also rename the test to describe the draw.

The edge cases are about timing and cleanup. Whatever waiting indicator the request raises has to close again, so I'll assert that Singleton<WaitingView>.Instance is not opened. That needs imports for Com.Game.Module.Waiting and the test helpers' namespace. The alert stays open on the top layer, so I'll tap its mask before the finally block stops the server, so it doesn't leak into later tests. Waiting on the dump instead of a fixed frame count keeps the test from racing the draw animation. Whether the view itself needs changes for the draw to reply and stop its frame still needs a look in the view code.